The label for the active date preset in PurchaseList builds a new es-AR culture object every time it is computed, which probably happens on every render. It should reuse one shared Spanish culture instance while producing exactly the same "Mes actual" and "Mes anterior" text.

Right now the label method creates a fresh `CultureInfo("es-AR")` into a local `esAr`. It uses that only to format the month names for the "monthCurrent" and "monthPrev" presets with "MMMM 'de' yyyy". The culture never varies, so constructing it on each call is needless work. It is also a temporary of the same kind I am inlining across MonthlySummary, CategoryList and PurchasePay. I will point both branches at a single class-level `EsAr` culture, probably a static readonly member of the partial class. I could instead cache the culture per instance, but a static one serves every component and is only read for formatting.

The format strings and the `today` value must stay unchanged. `today` still formats "dd/MM/yyyy" without an explicit culture. I still need to check whether anything else in PurchaseList builds es-AR locally and could share the same instance. A test should pin down that both month labels still come out with the Spanish month name and the "de" year suffix.